The chat side-panel list in the Android app goes wrong when people join or leave, or when private rooms are added or removed. The adapter passes the raw collection indices to RecyclerView, but the list has fixed rows at the top and a heading before each section. The wrong rows animate, new entries land in the wrong place, and a section that appears or empties leaves its heading missing or stale. Member and private-room changes should update exactly the affected rows, including the heading when the section appears or disappears.

Today both collection-changed handlers, one for the members collection and one for private rooms, forward e.NewStartingIndex and e.OldStartingIndex unchanged to NotifyItemRangeInserted and NotifyItemRangeRemoved. Those are positions inside the view model's collections. The adapter's own positions are different. The layout seems to begin with two rows before any room entries. After that come the private rooms with a heading, then public rooms with a heading, then members with a heading, and a section only takes space when it has items. So index 0 of Members is nowhere near adapter position 0, and RecyclerView ends up invalidating rows in the fixed top area or in another section.

The fix is to translate each collection index into an adapter position. For members I need the offset where member rows begin. That is the two leading rows, plus the private room count and one for its heading if there are any private rooms, plus the same for public rooms. I'll put this in a small helper, MembersStartPosition, so both the add and remove paths compute it the same way. Private rooms come right after the fixed rows, so their data starts at 2 + index. This assumes the private heading sits at position 1 and its first row at 2. I should check that against GetItemViewType and the bind code, since the "2" is inferred from how the sections stack.

The heading is the tricky part. When a section goes from empty to non-empty, its heading appears too. The collection already holds the new items when the event fires, so if the collection count equals e.NewItems.Count, the section was empty before. In that case I notify an insert one position earlier and one item longer, to cover the heading. For removal, if the collection is empty afterwards, the heading goes as well, so I remove from one position earlier with one extra item. I could call NotifyDataSetChanged instead, but that drops the animations and the granular updates this adapter is clearly trying to keep.

Some edge cases. MembersStartPosition reads PrivateRooms and PublicRooms as they are at event time, which is right as long as those collections aren't changing in the same moment. Safe() guards against null collections. Move and Replace handling elsewhere in these handlers probably has the same raw-index problem. I'm not touching it here, but it deserves a look. The public rooms handler, if one exists, likely needs the same treatment with its own offset. That is out of scope for now, but ItemCount must agree with these notifications or RecyclerView throws an inconsistency exception.

A test should check that the adapter positions in each notification match the rows the adapter reports afterwards. It should cover adding the first member or private room, which includes the heading. It should cover adding to a non-empty section, which covers only the new rows, and removing the last item, which takes the heading too. It should also check that member positions shift correctly when private or public rooms are present or absent.